Building query output crashes with a NullReferenceException when a lookup comes back empty rather than null. If the question category lookup returns no rows, or an element's operator lookup returns no rows, reading the first row's CategoryName or QuestionTypeID fails and the whole request dies. An empty result should be handled the same way the code already handles "nothing to do": a blank category name, and no output row for an element with no known question type. This matters because one bad or missing element should not break a user's whole query. The same crash exists in the sibling manager classes.

Right now the method reads a category list, takes lstQC.FirstOrDefault(), and reads CategoryName from the result straight away. Then, across many branches, it checks that lstOperator is not null and reads lstOperator.FirstOrDefault().QuestionTypeID. The null checks guard against a missing list, but not against an empty one. FirstOrDefault on an empty list of reference types returns null, so the next member access throws. The comments in these branches say that only the first row counts and that a QuestionTypeID of 0 means no row is produced for the element.

So the cause is plain. The code treats "list is not null" as if it meant "list has a first row", and it does not. Any element whose operator lookup returns an empty collection takes down the whole request. The same goes for a category lookup that finds nothing.

I want the empty case to fall into behaviour the code already has, not to add a new path. For operators, that behaviour is clear. The code already treats quesTypeId == 0 as "produce nothing", so an empty lstOperator should give 0. Each type branch then skips the element, just as it would for a real type 0. For the category, an empty string fits best. strCategory is only compared against category names later on, so an empty name matches no real category. Where that leads still needs a look in the later branches. Probably it reaches whichever fallback handles an unmatched category, and it should not throw.

I could write this with null-conditional access and a coalesce, or wrap the whole thing in try/catch. A catch would hide real faults and cost more to run, so I rule it out. For the operator lists I use an explicit Count > 0 test before FirstOrDefault(). It reads the same in every branch, and it says exactly what is being guarded: "no rows". For the single category object, a null test on the FirstOrDefault() result with string.Empty as the fallback is the most direct fix. I keep the existing outer null checks as they are. The new guards go inside them, and the branch structure does not change.

The same two patterns turn up in several other manager classes in this namespace, under names like lstOprator, oper, operatorList, lstQcatgTxt and lstQuestionCategory. Some of those files switch on the type or compare it against QuestionTypeEnum.Textbox, not against 0. A comment in one of them warns that parallel branches must change together or results will differ by operator. So every copy needs the same guard, in every branch, in this file and in the others. Missing one would leave an operator-dependent crash behind. In the switch-based file, 0 has to land in a case or default that does nothing harmful, and I should confirm that. In the enum-based file, 0 is not Textbox, so I need to check that it falls through the named branches without adding an entry.

A test should feed an element whose operator lookup returns an empty list and check two things: no exception, and no output row for that element. It should do this for each operator path, meaning equality, inequality and the range-style branches. It should also feed an empty category list and check that QuestioncategoryText comes out empty with no crash. A non-empty case should confirm that the first row's type and name are still the ones used.